The command helpers match objects typed by name in two places, finding a component for a call and finding a button to press, and each place repeats its own copy of the rule that an underscore stands for a space. The button-press path also records a throwing handler by hand, adding it to the engine's exception list and logging it. These duplicated rules can drift apart. The naming rule should live in one place, and a throwing button handler should be reported the same way the engine reports any other exception.

Today the component lookup filters on the type name, or on c.name equal to the typed name, or on c.name equal to the typed name with underscores turned into spaces. Press uses the same two-part name check inline on the Button. In Press, when tap() throws, the catch unwraps a TargetInvocationException to its InnerException. It then locks Engine.Exceptions, adds the exception, and calls Debug.LogException. Both rules are written out by hand, so a change to either one has to be made everywhere it appears.

I'll add a small static Named(UnityEngine.Object, string) with a comment explaining the underscore convention, and call it from both lookups. The type-name alternative stays in the component lookup only, because a button is matched by object name alone. The ordering and tie-breaking are left untouched. For the exception path I'll call Engine.Report with the unwrapped exception, on the expectation that Report does the locked add and the log. That method has to exist on Engine or be added there, and I'll check that it still locks the list and still logs, so behaviour doesn't quietly change. If the engine's own message dispatch does the same add-and-log by hand, it should probably go through Report too. I'm keeping the unwrapping here rather than inside Report, because only reflection-invoked taps wrap their exceptions.

Edge case: a TargetInvocationException with a null InnerException would pass null to Report, just as it passes null to the list today. Tests should check three things. Pressing a button whose name has spaces works when the name is typed with underscores. A typed name that matches a component's object name still resolves. A throwing onClick ends up in Engine.Exceptions, and Engine.Step still runs afterwards.